The test fixture has a test that drives call signaling end to end through a test master: one raw client sends a CallerInitiate to a registered host, the host answers with CalleeAccept, and an AddICECandidate goes back. We no longer want this test in this fixture. It should be dropped so the suite only checks behaviour we mean to guarantee, and the neighbouring host-registration tests should keep running unchanged.

CallSignalingPassesBetweenCallerAndHost sets up a TestMaster and two RawClient instances in the same group and registers one as host with a tick-based session value. It then checks three relays. The host receives CallerInitiate with the caller's id and the "offer" SDP. The caller receives CalleeAccept with the host's id and the "answer" SDP. The host receives AddICECandidate with the caller's id and the candidate string. That pins a lot of message shape in one place: SDP wrapping, token and application-version fields, and the rewriting of RemotePeerId. It also ties this fixture to the exact relay contract for three message types, which is more than a registration-focused fixture needs to own.

I am removing the whole test, including its [Fact] attribute. I am not trimming it to one relay, because a partial version would still fix the same contract. The following HostRegisteringWithAnOlderSessionIsRefused test has its own attribute and stays as it is. No helpers appear to exist only for this test, but I still need to check whether RawClient.Send, Receive, or the signaling message types lose their last use in tests, and whether any now-unused using directives should go. No replacement test is needed for this change. If signaling relay coverage is still wanted, it probably belongs in a dedicated signaling fixture, and I should check whether one already covers it.